Starting a Melee, Team or Royale match from the main menu does not reliably run as a local match. If an earlier online session left the network layer in online mode, the match starts in that mode. Claiming the gift bag can also fail, because its reward step cannot find the store's purchase handler when the store panel is not active. Both flows should work for a new player every time.

When the menu starts Melee, Team or Royale, it sets `GlobalManager.modeCategory`, resets `GlobalManager.CustomRoomEvent` to None and fades to Loading. It never touches `RangerNet.RangerNetwork.OffLine`, so the match inherits whatever an earlier custom room or online session left there. These menu buttons are meant for local matches against bots. I'll set `OffLine = true` in each of the three handlers, right next to the `CustomRoomEvent` reset, since that is the point where each path already clears online state. Setting it in one shared place would be tidier, but the three handlers branch differently and have no common exit, so a line in each is clearer. The training path probably needs the same check.

The gift-bag branch gets the `Purchaser` through `GameObject.FindObjectOfType<Purchaser>()`. That call skips inactive objects, so it probably returns null while the store panel is hidden, and the call to `MiGuBuySuccess` then throws. That happens after the gold and share count have already been added. The controller already holds `storePanel`, so `storePanel.GetComponent<Purchaser>()` gets the component directly whether or not the panel is active. A test should drive the menu handlers into each match scene, starting from a state where `OffLine` is false, and check that the match runs locally with bots.